The PlayMaker actions that wrap item purchases, title data and shared group data use unclear placeholder names for local variables, such as tempP1. Readers can't easily follow what the arrays hold. Each name should say what it holds, and behaviour must stay exactly the same.

In the purchase action, the values in items are cast into an array of WeltaLin.ClientModels.ItemPurchaseRequest wrappers. The comment already says an entry of another type becomes null. That array then sizes cart, and the loop copies each wrapper's itemPurchaseRequest into it. The code works, but the array's name, tempP1, tells a reader nothing, and the extra parentheses around the ConvertAll call add noise. I'll rename it itemWrappers and drop the parentheses. That keeps the ConvertAll call, the cart sizing and the loop the same, so the only difference is readability. I'm not restructuring anything.

The same clean-up applies in the sibling actions. dumbie becomes keyList in the title-data action, and duhF becomes records in the shared-group action. Each rename has to cover every use of the old name within its method, or the build breaks. Since behaviour should not move, the useful test checks that a mix of wrapper values still produces the same cart contents in the same order as before.